Batch printing ("In nhiều") on the kieu_560 transaction screen has a test only for unit 540, and that test only checks that each receipt carries its own bill number. Nothing checks that, for unit 210, each printed receipt shows the parcel count (so_kien) of its own bill rather than a value from the focused row or from another bill in the batch. I want a regression test for unit 210 that prints a two-bill batch where the bills have different parcel counts, and confirms that each receipt shows the right count.

The existing test, Don_vi_540_in_hoa_don_cua_tung_bill, does everything inline with unit 540 hardcoded. It sets up the user's rights, the kieu_560 parameter, a batch price list (BATBC, BATSP, BATV), a province zone and a customer. It then logs in as gd540, enters a two-bill batch through Nhap_lo, picks the second print template, focuses the second row and selects both rows. Finally it clears old receipt files from the output folder, presses btn_in_nhieu with the dialog answer forced to OK, and reads back the files. For a 210 test I would need that same setup again with only the unit code and the bill prefix changed.

Copying the block would leave two long SQL scripts that differ only in a literal, so I'll split it in two. Lo_hai_bill_kieu_560(ma_dvi, dau) seeds the unit's data and logs in as "gd" + ma_dvi with password "mw" + ma_dvi. It enters the batch with prefix dau, sets up the same focus and selection, and returns the grid. In_nhieu(gr) clears stale files, presses the button and returns the receipt texts. The SQL uses @p0 in place of the literal, with 'gd' || @p0 for the user name, and passes ma_dvi as the parameter. The where-not-exists guard on bp_cuoc_ct and the on-conflict clauses keep the inserts safe to repeat for any unit. In_nhieu finds the button through gr.FindForm(), so callers only need to hold the grid. The 540 test then becomes a single line plus its unchanged assertions.

For 210 the bills need different parcel counts, or the test can't tell whether each receipt reads its own row. The batch entry helper probably saves them with the same count. So after the batch is saved, and before printing, I update bp to set so_kien = 3 for the first bill (prefix K, bill K0) in unit 210, and leave the second bill as it is. Updating the table directly, rather than editing through the grid, means the print step has to read the stored value per bill. That is exactly what I want to pin.

The assertions need two receipts. Exactly one should contain K0 together with the substring " | 3) '", and exactly one should contain K1 with " | 1) '". I'm assuming that this fragment is how the receipt renders the count and that an unedited bill is saved with 1; I still need to check both against the 210 receipt template before relying on them. The trailing ") '" keeps the match tight, so a stray 3 or 1 elsewhere on the receipt won't satisfy it. Using Assert.Single on each pairing also catches the case where both receipts show the same count.

Edge cases carry over from the shared helpers. Receipts from earlier tests sit in the same output folder, so In_nhieu deletes matching files before printing. The forced dialog answer is reset in a finally block so a failure can't leak OK into later tests. Each test uses its own prefix (M for 540, K for 210) so bill numbers don't collide in the shared database.

No other code has to change. The 540 test keeps its exact checks: two receipts, each with one bill number and not the other. If the 210 test fails, the fix belongs in the receipt printing code, not in these helpers.